Job 9's on-screen sequence toolbar is covered by two tests that repeat the same setup: each starts the program, forces the custom toolbar, shows a three-frame sequence, hovers over it and opens the Options drop-down. One checks that the options show the view's end frame and close on a click elsewhere. The other checks that, with the toolbar at the bottom of the screen, the drop-down opens above the button, fits on the screen, uses the toolbar's font, is reused and goes away with the toolbar. I want one test that tells the whole story once.

Right now OnScreenPlayButtonRunsThePlayCommand starts the application, sets SequenceToolbarType to the custom toolbar, shows Sequence(3), moves the mouse over the view, and clicks play twice to check IsViewPlaying. It then clicks ButtonOptions wherever the toolbar happens to be. It reads rbSeqOptions by reflection and checks that the options are visible, that CheckMousePosition is off, and that tbSeqEnd holds 3. It closes the drop-down with AppClicked and checks that the options are hidden and mouse tracking is back. OnScreenOptionsDropDownFitsOnTheScreenAndGoesWithTheToolbar repeats all of that setup. It then moves the toolbar to the bottom of Screen.GetWorkingArea, clicks Options, and checks that the drop-down is inside the working area and above the button, and that options.Font equals button.Font. It closes with Keyboard, opens again to check that options.Parent is the same drop-down, closes with Keyboard, and goes on to its later checks.

Both tests open the same drop-down and assert on the same objects, just from different angles. Paying twice for Program.Start and the view setup adds nothing, and the split hides that these are one flow. The first test only gets the drop-down's default placement, so its Options checks never see the case that actually went wrong.

My plan is to keep the first test and fold the second into it. After the play and pause clicks, I move the toolbar to the bottom of the working area before the first Options click. On that one opening I check visibility, mouse tracking off, the end frame of 3, the bounds inside the area and above the button, and the font. I close it with AppClicked, because that is the "click elsewhere" the summary describes, and check that the options hide and CheckMousePosition comes back. Then I click again, assert the same parent, close with Keyboard, and keep the rest of the old second test's tail as it is. The onClick MethodInfo is already declared earlier in the first test, so the second declaration goes. The first test's Finally moves to the end, so the tail still restores the setting and shuts the application down; I should confirm that the kept tail ends that way. I also update the summary to say the options drop down where they fit on the screen.

A shared setup helper would also remove the duplication, but it would still start the program twice, and it would keep the "click elsewhere" check running against a drop-down whose placement the test never controls. One test with the toolbar pinned to the screen's bottom checks every property against the hardest placement.

There are edge cases to watch. Once AppClicked turns mouse tracking back on, the toolbar may follow the mouse and leave the bottom edge. That is fine, because the reopen step only checks that the parent is the same drop-down and makes no claim about position. The bounds assertion keeps dropDown.Bounds as its message, so a failure shows where the drop-down went. Setting onScreen.Location by hand must come after the toolbar exists, which the earlier mouse move and play clicks already ensure.

The merged test has to pin down several things. Play toggles, and Options shows the view's own settings with an end frame of 3. The drop-down fits on screen above the button in the button's font. A click elsewhere closes it and restores mouse tracking. A second opening reuses the same drop-down, and the test's later checks still hold that the drop-down goes away with the toolbar.